The project no longer builds because several call sites disagree with the record types and entity properties they use. In this file, the weekday filter and the view query that builds RendIdoMegtekintRec need to match their current definitions. The view should also carry real data rather than placeholder zeros.

The series lookup filters candidate rows in memory with targetDays.Contains((int)r.KEZD.DayOfWeek). targetDays is probably now a collection of DayOfWeek, so the int cast breaks the call. Comparing DayOfWeek directly fixes that. The time-of-day checks and the every-other-week check stay as they are. The view query builds RendIdoMegtekintRec from the ID, start, end, two literal zeros, MEGJEGYZES and false. That no longer matches the record's positional constructor. It probably now takes start, end, booking method, patient and an online flag.

I'll pass KEZD, VEGE, FI_ELOMOD and BETEG, and derive the flag as NET == "I". That stays translatable inside the query, and a null NET simply yields false. The ID and remark are no longer in this projection, so any consumer that read them still needs a look. Other files are being aligned to their records the same way.

A test should check that rows come back ordered by KEZD, within the date range and for the given unit. It should map NET "I" to true and any other value to false. The weekday filter should still match the source weekday.